In the report viewer, the viewer's color-change fields are typed with delegates named SearchEventHandler and ViewerRulerEventHandler. The ruler hit-test enum is called ViewerTab, and the combo return-key event uses ViewerRefreshEventHandler. None of these names match what they are used for. That misleads anyone reading or extending the code. The names should describe their actual roles.

Today the viewer declares backColorChanged as a SearchEventHandler and foreColorChanged as a ViewerRulerEventHandler. Both are plain (object, EventArgs) delegates. The page view subscribes OnViewerColorChanged to them and unsubscribes it the same way. The enum that the rulers' HitTestDialog and MouseIsOnSeparator return is named ViewerTab, although its members (None, SetDraging, Insert, Delete, Vertical, Horizontal) describe what a ruler point hits. The find combo's ComboEditReturn event uses ViewerRefreshEventHandler, although it fires on the Return key. No behavior is wrong; only the names are.

I'll rename the three delegates after their roles and the enum after what it reports. Their signatures stay the same, so only declarations and construction sites change. That covers the viewer fields, every += and -= in the page view (dispose and both HostViewer paths), ReturnKeyComboBox and its subscriber, and the switch cases in both rulers. All of these are internal, so no public surface moves. A search afterward for the old names probably settles it. A clean build is the real test, plus checking that color changes still reach the page view after HostViewer is reassigned.